The EDB reader's counts and behaviour are off in several places. Folder retrieval reports no folders even when folders are raised. Attachments that fail to load are still counted. Contact, distribution-list, calendar, note, task and journal retrieval report nothing found. Calendar items are filtered by the contact rules. The reader reports the wrong subtype. A public store without the NON_IPM folder skips the IPM tree. Attachment exclusion misses extensions in different letter case. A failed state load can leave the reader unusable. Callers rely on accurate counts and results, so all of this needs correcting.

Folder retrieval sets `Counter` to zero, calls `readMailboxFolders`, and probably returns `Counter` untouched. The folders go out one by one through `eGetFolder`, deep in the raise path, so the outer method never learns how many there were. I'll add a member counter `m_uiFoldersRaised`. I reset it before `readMailboxFolders` and bump it next to each `eGetFolder` call, then copy it into `Counter` afterwards. I'd rather not thread a count through the recursive folder readers as a parameter, because that touches every signature along the way. The shared field is fine because the reset happens at the start of each call.

The item-retrieval loops have the same kind of fault. For distribution lists, contacts, calendar items, notes, tasks and journals, the loop raises the event but never increments `Counter`. I'll increment it inside the existing guard, so an item counts only if it was built and someone is listening. Attachments are the reverse case: `Counter++` runs even when `GetAttachment` returns null, and `eGetAttachment` gets the null too. I'll call the event and increment only for a non-null attachment.

Some fixes are plain mistakes in single lines. The calendar filter path passes `MailItemType.CONTACT` to `applyFilter`, so it should pass `CALENDAR`. The distribution-list raise method checks `eventContactFound` for null but then uses the dist-list path, so it should check `eventDistListFound`. `GetReaderSubType` returns "2003" and should return "2007". The exclude-extension check lowercases `ExtToExclude` but not the attachment's `Extension`, so an upper-case extension slips through. I'll lowercase both sides. `Extension` is already checked with `IsNullOrEmpty` just before, so calling `ToLower()` on it can't hit a null.

In the public-folder branch, the code returns early when "0100000000000009" is missing. That check runs before the IPM folder "0100000000000006" is raised, so a store without NON_IPM loses its whole IPM tree as well. I'll move the check to after the IPM subtree is added. It stays just before `p_parentFolder` is looked up, so that indexer still never sees a missing key.

Advance scan adds `EdbEngine_UpdateScanStatus` to `updateScanStatus` on every run. Scanning more than once on the same instance stacks up handlers and fires duplicate status updates. I'll remove the handler before adding it again, which does nothing if it isn't attached yet. I could track a "subscribed" flag, but that is more state to keep for the same result.

`DeSerialize` probably assigns `m_appVariables` and the two master offset hashtables from the stream. If that fails partway, the reader can end up with null state and break later calls. I'll save the three references first. In the catch, if `m_appVariables` is null, I'll put all three back, and the method still returns false. If `m_appVariables` is not null, I'll leave things as they are, because it may be a valid partial load. Callers of `DeSerialize` still need a look to confirm they handle false. Tests should check these things. Folder retrieval returns the number of folders raised. Item counts match the events fired, and a null attachment is neither raised nor counted. Calendar filtering uses calendar rules. An upper-case extension is excluded. A public store without NON_IPM still yields the IPM tree. Two advance scans give one status update per change. A corrupt file leaves the earlier state in place.